Watching a rewarded video in the shop should add 250 coins only when the video is actually watched through. The shop test currently covers only the success path. It should also confirm that a video which is not completed grants nothing. Otherwise coins could leak out without a finished video and the test would not notice.

In the shop test, clicking "ShopItemUI WatchVideoGet250Coins" currently goes straight to expecting 250 coins. ShopItemUI calls ShowRewarded on the GOAD object with onEarnRewardSuccess, which adds 250 to PersistenData.Coin, and passes null as the second argument. I want the test to exercise the other path as well. Before the successful click, I set PRISATORGameJUCall.GetInstance().videoWatched to false, click the button, and assert that the coin count is still 0. Then I set videoWatched to true and keep the existing click and the assertions for 250 coins and the green buttonCoin colour.

Passing null for the second ShowRewarded callback is probably a problem once the not-watched branch runs, because that branch likely invokes the callback. I am changing ShopItemUI to pass a new UnityEvent instead, so the branch has something safe to invoke. I should check how GOAD uses that argument. The test should pin down two things: no reward is granted when the video is not watched, and exactly 250 is granted when it is.